When a furniture model or texture download fails (for example, the server is unreachable), the replacer still treats the response as a success. It tries to process empty or bad data instead of handling the failure. A failed download should be recognised as a failure, so the placeholder is not replaced with garbage and the scene behaves sensibly.

In each download coroutine, after yielding on the WWW request, the code checks `www != null` (and likewise `textureWww`, `www2`) before processing. That check is always true for an object we just created, so it never detects a failed request. On a network error we go straight into `ProcessLoadedModel`, `ProcessU3DTexture`, or `SevenZipHelper.byteArrayToReader` with whatever bytes came back. The right signal is the request's `error` field, so I'm switching all four checks to `string.IsNullOrEmpty(...error)`. For the second download, the `myTransform != null` guard stays as it is, because the placeholder can still be destroyed in the meantime. What happens on the failure branch should follow the existing else paths, which I still need to look at.

A test should point `furnitureBasePath` at a local port with nothing listening, step to the next item in the detail view, and check that the container probably ends up with no `FurnitureReplacer` child within a short timeout. Then it restores the original base path.